Several test fixtures each carry their own private copy of the helper that runs an action while answering the modal dialog it opens and closing every other modal window. The copies have drifted: some read the closed message boxes' text into a list, one does not, and one takes the list as an optional last argument. I want one shared helper that all fixtures call. The catchment test that builds connection geometries must still fail if its dialog is never answered.

In this fixture, the private WhileAnswering starts a 50 ms timer. On each tick it looks at every modal, visible form in Application.OpenForms. Forms the predicate does not pick are closed without being read. A picked form is answered once through BeginInvoke, and a HashSet stops it being answered twice. At the end, Assert.NotEmpty(answered) checks that a dialog really was answered. The other fixtures have near-identical copies that also read each closed form's text into a messages list, using Mono's msgbox_text field when it is there. Keeping four versions in step is the problem.

I'll delete this copy and call NetworkEditingTests.WhileAnswering(messages, isAnswered, answer, action) instead, the same way the other fixtures do. That helper probably has to be at least internal and static so the other test classes can reach it; I still need to check where it lives and how visible it is. I could have added an "expect an answer" flag to the shared helper. But the fixtures that pass form => false must not have to answer anything, so the check belongs in the caller. Here I pass a new list and let the message texts go unread. This matches today's behaviour, which closes those windows without reading them.

To keep the old assertion, the answer lambda sets a local answered flag after AcceptButton.PerformClick(), and Assert.True(answered) follows the call. The dialog is modal, so the answer runs before BuildConnectionGeometries returns, and the flag is reliable. The old ((Form)form) cast goes away because the answer already gets a Form. The test should still confirm that the dialog was answered and that the connection line is built afterwards.